Many member names in the UI layer end in an unclear "VriSuf" suffix. This includes view-controller events and actions, the UI mask singleton accessor, the player's phone-binding flag and the task controller's static flag. The suffix adds noise, makes the names harder to read and search, and is out of step with accessors like `RALREVANTextManager.Instance` that have no suffix. The flicking mediator should use the plain names. It must behave exactly as it does today, including back handling, mask locking, the bound-phone check and the task flag.

Right now the flicking mediator's `Prog_Init` subscribes its handlers to `scanningVriSuf`, `subimtVriSuf`, `closeVriSuf`, `receiveVriSuf` and `getverificationVriSuf`, and assigns `BackOfFlickingCode` to `backVriSuf`. On SHOW it locks the mask under `NAME` through `SSWYUIMask.InstanceVriSuf`, and on DESTROY it unlocks it through the same accessor. The exchange path checks `MyInfo.IsBindingPhoneVriSuf`. `BackOfFlickingCode` reads and clears `RALREVANTaskPController.isTaskVriSuf`. `RALREVANFlickingVController` is dropping the suffix from its event and action declarations, and `SSWYUIMask`, player info and the task controller are changing the same way. Once they do, every reference here fails to compile, so this file has to follow.

I'm treating this as a pure rename. I could add forwarding properties under the old names so callers keep working, but that leaves two names for one thing, and it is the suffix itself we want gone. The mediator should change only identifiers, with every operator and argument left as it is. `back` stays a plain `System.Action` assigned with "=", so it still replaces any earlier back handler instead of chaining onto it. `scanning` is still a real `event`, so outside code can only use "+=" and "-=" on it. The mask lock and unlock still use `NAME` as their key and stay paired. The null check on `ViewComponent` in DESTROY still makes repeated destroys do nothing.

The task flag is the part to watch. The task mediator sets it to true before it sends DESTROY and requests the QR code, and it is getting the same rename. The back handler here clears the flag only when it is set; otherwise it takes the else branch. If one side were renamed and the other not, the build would simply break, which is a good thing. Still, I need to confirm that both sides point at the same static member after the rename. `SSWYUIMask`, `MyInfo` and the task flag probably have other callers across the project, such as the mall mediator and others, and those still need checking so nothing keeps the old names.

The main check is a clean build. After that, a test should confirm the following. Opening the flicking UI locks the mask and destroying it unlocks it. Pressing back after reaching the screen from a task clears the task flag, and pressing back without the flag follows the else branch. A player without a bound phone still gets the binding alert. Each button still calls its handler, and assigning back still replaces the previous handler rather than adding to it.